The survey application services have accumulated confusing and misspelled identifiers that make the code harder to read and maintain. In ServicoSurvey, the field holding the survey-response service is misspelled. The published-survey search uses a cryptic lambda parameter, `@_`, that says nothing about what it represents. Across the sibling services, loop variables, locals and an enum member carry misleading or misspelled names. The goal is a readability cleanup that gives these identifiers accurate, correctly spelled names. Behaviour must not change at all, so reviewers can trust the code to mean what it says.

Right now ServicoSurvey stores its injected IServicoAvaliacaoPesquisaResposta in a field called `_servicoAvaliacaoPesquisaRespota`, which is missing an "s". The constructor parameter is already spelled `servicoAvaliacaoPesquisaResposta`, so the field and the parameter disagree. The field is read in ObterRespostasDasAvaliacoesPosCurso. I'll rename it to `_servicoAvaliacaoPesquisaResposta` and update the assignment and that call. The field is private and readonly, so the rename probably doesn't reach outside this class. A project-wide search for the misspelling is still cheap insurance against reflection or a partial class.

The bigger readability issue is the query that lists published surveys. It passes a lambda to `ObterTodosOndeLazy` whose parameter is `@_`, the verbatim-identifier form of underscore. The filter checks for published status and non-empty stages. It requires that every stage has questions. It does keyword matching across titles, instructions and question translations, plus category and type filters. Reading all of that through `@_` is tiring. I'll name the parameter `avaliacao`, because each element is an avaliação/pesquisa. The inner lambdas keep their short names (`q`, `x`, `y`), which read fine inside one-line predicates.

I also considered pulling the predicate into a named expression or splitting it into smaller filters. I'm not doing that. The goal is a pure rename, and restructuring the expression tree risks changing how the LINQ provider translates it, especially around `InsensitiveLike`. Keeping the expression's shape identical and changing only identifiers keeps the generated query the same. The `OrderByDescending(x => x.Id)` and the later `Count()` are untouched.

The same cleanup runs through sibling services in the same namespace:
- The category search also uses `@_`, and it becomes `x`.
- A loop over `idsUsuarios` calls each item `idUsuarios`, so it becomes `idUsuario`. The loop over collected ids, currently named `resposta`, becomes `idResposta`.
- A list called `idAvaliacaoPesquisaInByte` becomes `idsAvaliacaoPesquisa`.
- Locals `avaliacoes` and `idAvaliacao` actually hold responses and response ids, so they become `respostas` and `idResposta`.
- A `_idUsuario` loop variable loses its underscore.
- In the class registering responses per turma, `aulas` actually holds courses, and the SelectMany projection mislabels `aula`/`turma`. These become `cursos`, with a `(curso, aula)` projection.

One case needs care. The enum member `QuestaoTipo.MultiplaEscolhaUmaRestipo` becomes `MultiplaEscolhaUmaResposta`. Renaming an enum member is not purely local. Every reference across the solution has to move, and I need to check whether the name is persisted as a string, serialized to clients, or used in views or scripts. If the numeric value is what gets stored, the rename is harmless. A stored or transmitted name would break existing data or API consumers. That still needs a look before I commit to it.

No behaviour should change, so tests should pin the current results. For the published-survey search, cover these cases:
- The keyword is null or empty.
- The keyword matches only a question translation.
- Category ids are supplied.
- The type filter is empty versus non-empty.

Each should return the same set and `totalDeRegistros` as before. ObterRespostasDasAvaliacoesPosCurso should still delegate with the same arguments, which a mock of IServicoAvaliacaoPesquisaResposta can verify. For the enum, a test that a single-answer multiple-choice question still takes the "Outros"-aware branch would catch a missed reference.